Several test classes each carry their own private helper that creates a named GameObject and parents it under another, and the copies have drifted. BootTests calls its copy Part, and some copies accept components while others do not. The tests need one shared way to build scene hierarchies, so fixtures read the same everywhere and fixes land in one place.

BootTests has a static Part(parent, name, params Type[] parts) that creates a GameObject with the given components and sets its transform.parent. MenusTests has the same body under the name Child. GarageTests, DrivingTests and SocialTests each have a Child(parent, name) with no components. The duplication probably came from copying the helper into each test file as it was needed. I want a single static class, Scene, holding Child(parent, name, params Type[] parts), and each test file imports it with using static Scene. That way the call sites stay bare Child(...) calls and need no qualifier. I am not making a shared base class, because these test classes already differ (most implement IDisposable, BootTests is partial), and a static import touches less.

Because the params array may be empty, the two-argument calls in Garage, Driving and Social resolve to the shared helper unchanged. GarageTests adds MessageButton afterwards with AddComponent, and that keeps working. BootTests renames its Part calls to Child, including the nested call that builds button0 and its label. Each class must drop its local copy. If one stayed, it would shadow the static import, and the copies could drift apart again. The existing tests are the check: the BetaTester dialog hierarchy and the other fixtures should build the same as before.